Two problems with the XP results after a tutorial game. The after-game XP summary gives level and XP-in-level but not the class's total accumulated XP, so clients cannot show or check it. At level 50, XP is sometimes not held one below the level-50 requirement when the gain is less than a full level. Both should be correct and survive a re-login.

When the tutorial mission end is handled, the per-class infos get their level and XP-in-level from the Menu helpers, and nothing else. The profile's secured data is getting a per-class total XP array, so I copy the entry for currentClassId from Menu.ClientProfileSession.Profile.Secured into the infos. The infos type needs a matching array, and the server side has to write and persist the total so it survives a re-login. Those other places still need a look.

In the max-level branch, the cap tests playerXpAndLevelInfos.XpInLevel[classeId] against xpNeedToLevelUp. That value probably does not yet hold the new total at this point. So a small gain that pushes a level-50 character past the requirement slips through. I test currentXp + wonXp instead, which is the actual new total, and keep the clamp at xpNeedToLevelUp - 1. A test should start at level 50 with some XP, give a gain smaller than a level, and expect level 50 with XP at 559. It should also check the total XP after a game and after logging in again.